Entity classes keep their inverse back-references (for example a representation context's RepresentationsInContext set) through the internal access interface, but each class does it with a different trio of calls. One file checks canContainAttributeOfName and uses getInverseAttributeValue/setInverseAttributeValue. Others use hasInverseAttribute/getInverseAttribute/setInverseAttribute or isInverseAttribute. Every entity should use one consistent way to check for, read and write an inverse attribute. That makes the bookkeeping uniform, easier to maintain, and clear about what the guard actually tests. The back-reference behaviour itself must not change.

In this class, recalculate and the ContextOfItems setter keep the context's RepresentationsInContext set in step with the representation. When the context is non-null and passes a guard, recalculate creates the SET if it is still null and then adds this. The setter removes this from the old context's set, but only when that set exists. It then assigns the new context, registers this in the new context's set the same way, and fires the change event. The guard here is canContainAttributeOfName, and the read and write calls are getInverseAttributeValue and setInverseAttributeValue.

The problem is naming, not logic. Sibling entity classes do the same dance with hasInverseAttribute/getInverseAttribute/setInverseAttribute, or with isInverseAttribute in the DefinesType linking. So InternalAccessClass ends up carrying several overlapping ways to say the same thing. The guard name canContainAttributeOfName also reads like "has any attribute of that name", when what these paths care about is whether the inverse slot exists. I plan to move every caller onto a single trio: hasInverse, getInverseValue and setInverseValue. The name hasInverse says exactly what is being checked. If canContainAttributeOfName really checks for any attribute, the new guard is narrower. RepresentationsInContext is declared as an inverse, so the outcome here should be the same, but I want to confirm that against the implementation.

The code already suggests another route: leave each file on whatever name it uses and keep all of them as aliases. That keeps the inconsistency alive and leaves readers guessing whether the variants differ. A mechanical rename at every call site keeps the control flow identical and is easy to review.

The edge cases must behave exactly as they do now. A null context, or one that does not declare RepresentationsInContext, is stored with no back-reference. The set is created lazily on first registration. Removal from the old context is skipped when its set is null. Removal must still happen before the field is overwritten, or the old context keeps listing this representation. recalculate only adds, so it is meant for fresh instances. The same rename applies to the other representation classes and to the void and type relations, including VoidsElements, which holds a single relation rather than a set. InternalAccessClass and its implementations need the unified methods. I still need to check whether the old names have any remaining callers before dropping them.

Tests should cover several cases. Setting ContextOfItems on a fresh representation creates the context's set and puts the representation in it. Switching to a second context removes the representation from the first set and adds it to the second. Switching to null leaves no back-reference behind. A context that does not declare the inverse is accepted silently. One more test should show that the change event still fires on every set.